The device controller code for the analyser is hard to read. Several local variables have names that mislead or say nothing. A variable holding an SNMP OID string is called as if it held an octet value. The list of trap variables is called "traps". The two year bytes carry a vague name. The file-name parts read as "devName1" and "fnaArr". There are also throwaway temporaries that are assigned and then returned at once. I'd like the code tidied so each name says what it holds. Behaviour, exceptions and return values must not change at all.

The file works, but many of its local names describe the wrong thing. In the routine that builds a device name from a file path, the name is split on underscores. The first part is the device type. The third part, with its extension, holds the device number. The code calls these devName1, fileNameArr2, fnaArr and devName2, so a reader has to work out the "type_number" format from the indexes. I want the names to carry that meaning: deviceType, numberWithExtension, numberArr and deviceNumber. The indexes, the split characters and the joined result stay exactly as they are.

In the index-scanning loop, each row's Id is turned into a string and the last dot-separated arc is parsed. The variable is called octetInString, but it holds an OID string, not an octet, so I will rename it idString. The rule that the first column uses Int32.Parse and the others return -1 on a bad value is documented in the comment above. I will keep it exactly as it is, since callers probably depend on the -1 result. In TrapHandle, the list of PDU variables is named traps, which is confusing next to the trap parameter, so it becomes variables. In Getlog, the two bytes b[3] and b[2] are passed to BitConverter.ToInt16 as the DateTime year. Calling them yearBytes says what they are. The byte order stays the same.

Then there are the pointless temporaries. GetController assigns a new MyDeviceControl to control and returns it. Each case in the command dispatch does var r = …; return r;. PrepairForVars and PrepairForLogs fill an identifiers list and then copy it into the out parameter Params. I will return or assign directly. For the out parameters this is safe because Params is still definitely assigned before the method returns, and nothing else reads identifiers. I thought about going further: turning the Prepair methods into ones that return a tuple, or merging the dispatch cases through a helper. That would change signatures other code may call, though, and the request is for a change with no effect on behaviour. So I stop at local renames and inlining.

The edge cases to watch are about ordering and exceptions. In the trap-handle case, inlining keeps the evaluation order of the "as" casts and the unboxing (DateTime)pars[2], which can still throw inside the same try block. The catch handlers stay the same, so errors are still caught where they were. The OID order in both Prepair methods must stay fixed, because Getstatus and the log reader read the lists by position. I am only changing the assignment target, not the initializer contents.

Everything here is local to methods in this one file. No public or protected member is renamed, so no other file should need to change. I will still do a quick search for the old names to make sure none of them were fields or used through reflection or strings, which seems unlikely.

Tests should confirm that behaviour is unchanged. The file-name routine should turn a path like type_x_number.ext into "type_number". TrapHandle should build the same LogRecord fields from a sample TrapV2Message and should still throw KeyNotFoundException for a severity outside the map. Getlog should decode a sample date byte array to the same unpadded string. The index scan should still return -1 when a later column's last arc is not numeric.